The toolbar renderer for the plan builder and the wall editor still refers to the TDB type by its old member names, TDBPlanBuilder and TDB3DMac. The enum now names these Plan and Wall, so this code no longer lines up with it. The renderer should pick the same custom split-button and button backgrounds as before for each editor. That keeps the toolbar looking right and lets the project build against the current TDB.TDBType naming, which the related forms are being moved to as well.

Today SetTDB stores a TDB.TDBType in Me.TDBType. It uses TDBPlanBuilder when IsPlanbuilder is true, and it also keeps the frmPlanBuilder2Utility reference. Otherwise it uses TDB3DMac. OnRenderSplitButtonBackground and OnRenderButtonBackground then branch on that value. In the plan-builder branch they draw bitmaps such as bk_50x30_link, or bk_tdb_55x55_link for ToolStripButton15. In the 3D branch they match different item names, such as ToolStripButton2 and bSelectionMode. Any other case falls back to MyBase. The problem is only the member names: the enum's cases are now called Plan and Wall, so the old names no longer fit.

The fix is a rename in place. Every TDBPlanBuilder becomes TDB.TDBType.Plan, and every TDB3DMac becomes TDB.TDBType.Wall. This applies in SetTDB and in the If/ElseIf guards of both render overrides. I keep the branch structure, the item-name checks and the resources exactly as they are. Adding a third path or mapping by integer value would bring in risk that this change does not need. Sibling files are being brought onto the current names at the same time, for example ModeOfUseEnum, SnapTypeEnum, ValidationType and the _3DMCore.Surface qualification. So this file only has to agree with the enum and with those files.

One edge case needs care: the mapping must not get swapped. The plan builder has to land on Plan, because the utility reference is only set on that path. The 3D editor has to land on Wall. If they were swapped, each editor would run the other branch's item-name checks, so buttons such as ToolStripButton15 and ToolStripButton2 would get the wrong backgrounds. The early Exit Sub checks before each branch stay unchanged. A useful test would call SetTDB(True, utility) and SetTDB(False, Nothing). It would then check that TDBType equals Plan or Wall respectively, and that only the Plan setting keeps the utility reference.